The live-graph handlers that plot incoming sensor readings still fetch their localized text through the old string-lookup class, which the rest of the project is moving away from. Each handler needs three strings: the axis title prefix, the separator between sensor name and value, and the name of the axis that triggers a redraw. All of them should come from the project's current resource-string source, like the other plot handlers. Plots should look and behave exactly as before: same titles, same matching of readings to their axes, and the same redraw decisions.

This file has six near-identical reading handlers. Each one builds an ItemDetails whose Title is the string for id 9414 followed by the sensor key, with e.wvr as the Subtitle. The handler uses that to find the matching axis, then pulls the LineSeries at that index. It sets the series title to e.wvr, then the string for id 12417, then a per-handler display field. It adds a DataPoint stamped with the current time and sets `update` when the series' YAxisKey equals the string for id 12200. The event-arg field names (wvr, gtx, gtw, ajs, ajp and so on) are unclear, but the pattern is the same in every handler. Only which field holds the value and which holds its display text changes.

All three strings currently come from StringTable.Lookup. The project is standardising on ResourceStrings.Lookup as the single place for localized text. The sibling plot-handler files are moving to it in the same effort. If this file keeps calling StringTable, it either stops compiling once the old class goes, or it keeps a second lookup path alive that can drift from the first. The fix is to route these lookups through ResourceStrings.Lookup and keep the same numeric ids.

I considered two cheaper options. One is to keep StringTable as a thin forwarder. The other is a using-alias so the existing name points at the new class. Either one would leave the old name in the code and hide which source is really used, and the other handlers are being converted directly anyway. A plain substitution keeps every handler reading the same way across files. The other option would be to factor the six handlers into one generic routine. That would be a larger structural change than this needs, and I'd rather not mix it into a rename.

The subtle part is string equality. The YAxisKey check only works if the string returned for 12200 matches whatever value was stored as the axis key when the axes were created. Axis lookup by title probably depends in the same way on the 9414 prefix matching what the axis setup code wrote. So the code that creates axes and series needs a look as well: FindAxisIndex, and wherever YAxisKey and axis titles are first assigned. If that code still goes through the old lookup and the two sources return different text for an id, readings would stop finding their axes or stop triggering redraws. No exception would be raised; the plot would just fail. Every remaining StringTable reference in the project should be found and moved together. The ids must stay exactly as they are: 9414, 12417 and 12200.

Nothing else in these handlers should change. Point insertion, the time stamp from DateTimeAxis.ToDouble, and the update-flag logic all stay untouched. Only the source of the three strings differs.

A test should pin down that ResourceStrings.Lookup returns, for 9414, 12417 and 12200, the same text the old lookup returned, at least for the default culture. It should also check end to end that a handler given a reading for a known sensor finds the pre-created axis and appends one point. The series title should be the sensor name, the separator, then the display text. The update flag should be set only when the series' YAxisKey equals the 12200 string. A build check that no StringTable references remain would catch any call site that was missed.